In setEventChannelState, the local flag that tracks whether event registration or unregistration worked is named SetEventChannelState. That is almost the same as the method's own name, setEventChannelState, differing only in the first letter's case. Reading the method, it is easy to mistake the variable for a recursive call or for the channel state itself. The same naming appears in the sibling event-channel classes, including the fan and G-sensor ones. We want the flag to read as what it is, a success result, with no change at all to what the method does or returns.

The method is named setEventChannelState and declares a Boolean local called SetEventChannelState. When opening the channel, it asks _comAdapterOfSet for every device of the class, then for each device's events, and registers each event through getRegisteredForEventOfDevice. If any registration returns false, it calls getUnregisteredForAllEventsOfAllDevices, sets the local to false and returns false. Otherwise it rewires the COMAdapterGeneralEvent handler and sets EventChannelOpenedState to true when the local is true. When closing, it unregisters by every cookie from getAllEventCookies, sets EventChannelOpenedState to false, and sets the local to true before returning it. The local therefore means "the operation succeeded". Its name hides that, and it collides visually with the method name, which differs only in case.

I'm naming it wasSuccessful because the value is a success result, not a state. I considered a broader cleanup. The result of getUnregisteredForAllEventsOfAllDevices is written and then immediately overwritten with false. The per-cookie unregister results are also discarded, since the local is forced to true afterward. Those are real oddities, but changing them would alter behaviour: the close path would then report failures that it currently ignores. I'll keep this a pure rename and raise those two points separately.

The identical pattern exists in the fan-class and G-sensor-class event channels, so I'm renaming there too to keep the three consistent. There are probably other classes implementing IEventChannel with the same local, and those still need a look. The rename is confined to a method-local variable, so no callers or interface members are affected. I only have to make sure every occurrence in each method is renamed, including the branch that sets it to false and the final return.

Since behaviour is meant to be unchanged, any existing tests of setEventChannelState should pass as they are. Worth pinning down if they are missing:
- Opening with all registrations succeeding returns true and sets EventChannelOpenedState.
- Opening with one failed registration triggers the full unregister and returns false.
- Closing returns true regardless of the individual cookie unregister results.